Several names in the codebase do not match what they hold. In ApacheModule, the PhpModule dependency is called `_phpService` / `phpService`. Similar mismatches exist across a few other classes. These misleading names make the code harder to read and search. Rename them so each name says what it refers to, with no change in behaviour.

ApacheModule takes a PhpModule in its constructor, but the parameter is called `phpService` and the field `_phpService`. The only use I need to touch is where startup iterates `_phpService.Versions` to build a task per PHP version. The "Service" suffix is a leftover that suggests a different type, and it sits next to real services like ProjectService, so a reader could mistake what this dependency is. I'm renaming the parameter to `phpModule` and the field to `_phpModule`, following the underscore-field convention the rest of the class already uses. The version-iteration logic and its Substring caveat stay as they are.

This is a pure rename. The constructor parameter type and position don't change, so DI registration should be unaffected. The same cleanup applies elsewhere. OpenProjectShell has a capitalised `PhpService` field, and a few constructors use underscore-prefixed parameter names that shadow their fields. ConfigManager has `commentedIndices`, which actually holds all extension line indices. No new tests are needed beyond confirming the build and the existing behaviour still hold.